The slashing caveman never turns up in play. The rooms' spawners pick only from the plain member of each critter kind, so the one enemy that attacks with a swipe never appears. Its swipe also has no settings to drive it. Players should meet slashing cavemen in the rooms, and when one swipes the hero it should find and hurt him.

Right now RoomCritters holds the plain Caveman, Dodo, Frog, Gillman, Mini, Pigman and Ratman. That list is everything the spawners choose from in every zone. BuildCritterPrefabs does make PrefabCavemanSlash and gives it a "Swipe" child with a Swipe component targeting the "Slashable" layer. But the prefab is built without any settings component. The throwing cavemen get typeof(ThrowSettings) passed to Critter, and the slasher gets nothing like that. So even if it spawned, its slash behaviour probably has no tuning to read. I'll add eCritterType.CavemanSlash to RoomCritters and pass typeof(SlashSettings) when building its prefab, the same way ThrowSettings is passed for the throwers. I'm doing it this way rather than writing a dedicated spawner path, because the list is already the single place that decides what rooms contain. I'll extend its comment so the odd one out is explained.

Adding the slasher also shifts how often each of the other kinds turns up. I still need to check how the spawners pick from the list. A test should seed Random, skip to the first island, and find a spawner holding a CavemanSlash. It should then move the hero near that room's centre and check three things: the critter's Brain enters BSSlash, the game reaches the "tk_dmg" state, and the hero's health drops.